Three gaps in the Windows command layer. Menu items that only open a submenu have no command to bind to, so they can't take part in the usual binding and come out disabled or inconsistent. After a menu closes, the status bar keeps the help text of the last item hovered instead of going back to a normal resting message. When a company is opened and initialised, the module's list grid stays empty or stale until something else refills it. I want submenu parents usable, the status bar restored when menus close, and the grid showing the company's records as soon as it is ready.

Right now this class builds the standard commands through Cria: copy, paste, cut, print and the rest. Each has an execute handler and an enabling handler. It subscribes to RadarInstance.FechouEmpresa to clear the list and to Application.Idle, and it unsubscribes both in Dispose. When a Form is passed to the binding method, it just overwrites the stored form every time. Nothing reacts to the form's menus closing, and nothing reacts to a company being initialised. The grid therefore gets data only when some form sets it. Other controls in this change, such as the holiday-table combo and the cost-centre and company trees, all fill themselves on InicializouEmpresa, so the grid should do the same.

For submenu parents I'll add an EmptyCommand created with Cria("", null, null). The comment will say it runs nothing and is always enabled. I still need to check that Cria really handles null execute and enabling handlers that way rather than throwing or leaving the item disabled. For the status bar, I'll hook Form.MenuComplete when a form is bound and call MostraMensagem with a new settable IdleStatusBarText. Reassigning the form on every binding call would stack one lambda per call. So I'll only reassign and subscribe when the form differs from the stored one, which keeps repeated binds of the same form to a single handler. The lambda is never detached from a form that gets replaced. That is probably acceptable because a module normally binds one form, but it is worth remembering.

For the grid, OnInicializouEmpresa will set Grid.DataSource from Grid.Editor.DataSource and call Reload. It does this only when Grid is non-null and not disposed, the grid has an Editor, and that editor's DataSource is an IList. Any other case leaves the grid untouched, and a form can still assign a different list afterwards. I'm relying on the editor having loaded its data for the company by the time this event fires, which I should confirm against the order in which the event's handlers run. Dispose must also drop the new InicializouEmpresa subscription alongside FechouEmpresa, because RadarInstance outlives this component.

Tests should pin down the following. EmptyCommand is enabled and harmless to execute. Closing a bound form's menu puts IdleStatusBarText on the status bar. Binding the same form twice yields a single MenuComplete handler. Initialising a company hands the editor's IList to the grid and reloads it. Neither a missing grid nor an editor with a non-IList source throws. After Dispose, InicializouEmpresa no longer reaches the instance.